Several menu animation scripts reach for `.gameObject` on fields that are already GameObjects, and similar redundant accessors appear across the selection screens. We want these scripts tidied so the references are direct and the code is cleaner to maintain, with the intro animations behaving exactly as before.

In `levelselanim`, `title` and `home` are declared as `GameObject`, yet `Start` passes `title.gameObject` and `home.gameObject` to `iTween.ScaleFrom` and `iTween.MoveFrom`. On a GameObject, `.gameObject` simply returns the object itself. So the accessor adds nothing and only suggests the fields are components. The fix is to pass `title` and `home` directly. The hash arguments stay exactly as they are: x/y scale from 0 with a .4 delay, move from x -1500 with a .9 delay, and spring easing. Behaviour should therefore not change.

This is part of a wider sweep. `gunselanim` and `gunselection` get the same treatment. There, `t.transform` inside the foreach over a `Transform` is redundant, and `returnbutton.guiTexture` is probably a shorthand property that newer Unity versions drop, so the type of `returnbutton` still needs a look. A check should confirm the title still scales in and the home button still slides in with the same timing on the level-select screen.